Deleting a treatment movement from the Movimenti form leaves its header row in TESTATA_MOVIMENTI whenever the treatment is not tied to a sorting activity. Its rows are gone, but an orphan header stays behind with that movement number. This leaves bad data in the archive and confuses numbering and reports. Deleting any treatment movement should remove both its header and its rows. There should be a regression test that creates a treatment at a treating unit, deletes it, and checks that nothing of it remains.

In the cancellation path of Movimento, the header is sought and deleted at once only when m_TipoMovimento is not TipologiaTrattamento. For treatments, the comment says the header is deleted only in the confirmed branches further down. Those branches handle a treatment linked to a sorting activity: they ask for confirmation, end the transaction and return. A treatment without that link falls through the conditional block and returns without touching the header, so its TESTATA_MOVIMENTI row survives.

I don't want to move the header deletion back to the top for treatments. The sorting branches need the header kept until the user confirms, and they end the transaction themselves. The smallest fix is to add a second step after that block: if the movement is still a treatment, seek on GetAnnoCompetenza() and m_NumeroMovimento and delete the header. The linked-sorting cases return early, so only the plain treatment case reaches the new step and nothing gets deleted twice. The comment needs updating to describe both paths.

The test turns off producer mode and sets the storage unit's TIPO_ATTIVITA to 3 so it treats waste. It disables the stock check, builds a treatment with rows and confirms it, then reopens it through ScambioDati and clicks Elimina. It asserts that the form closes and that zero rows remain in both TESTATA_MOVIMENTI and RIGHE_MOVIMENTI for that number. Whether the Dialoghi helper answering Yes covers every prompt along the way probably still needs checking.